The SQL Server bulk loader always asks SqlBulkCopy to use its own internal transaction. This makes bulk loads fail when the caller has already opened a transaction on the database. Bulk loads should work inside a caller's open transaction and still be transactional per batch when no transaction is open.

SetOptions currently builds a fixed set of options: KeepIdentity, KeepNulls and UseInternalTransaction. UseInternalTransaction probably cannot be combined with an external SqlTransaction: SqlBulkCopy rejects that combination, and it would also mean the batches commit on their own, outside the caller's unit of work. So any load run while db.Transaction is set probably breaks, or escapes the caller's rollback.

I keep KeepIdentity and KeepNulls unconditional. I add UseInternalTransaction only when db.Transaction is null. I am not dropping the flag entirely, because without a caller transaction each batch should still be atomic. I also update the comment to match. The rest of SetOptions, such as the identity counting for non-warehouse tables, stays as it is. I still need to check that the place that constructs SqlBulkCopy actually passes db.Transaction through. Tests should cover both cases: no open transaction gives UseInternalTransaction, and an open transaction leaves it off and lets the load roll back with the caller.